The debugger's tab tooltip no longer compiles against the current tooltip helper. `DebuggerTooltip.EnterAnchored` now takes its padding under different parameter names, so the old named arguments fail. The tab hover tooltip should keep working and keep the same padding.

`DrawTabTooltip` in `PgDebuggerState` opens an anchored tooltip through `DebuggerTooltip.EnterAnchored(gui, "tab-" + name, anchor, 190.0f, ...)`. It passes its padding as the named arguments `contentPaddingX: 8.0f` and `contentPaddingY: 6.0f`. The helper is being reworked alongside the new Input tab code, which also uses `DebuggerTooltip.EnterAtPointer`. I expect the padding parameters on `EnterAnchored` to be called `paddingX` and `paddingY` now, so the old names no longer bind. The values and the 190 width stay as they are. Only the argument names change.

I could add overloads that accept the old names, but one call site isn't worth carrying two spellings. Renaming the arguments here is simpler. I still need to search for any other callers that pass `contentPaddingX` or `contentPaddingY` and update them the same way. The build itself checks this fix: once the call compiles, the tab tooltip should look exactly as it did before, with 8 horizontal and 6 vertical padding.